In the crystal-gathering mode, two network handlers can crash when data they look up is missing. When a gather notification arrives for a crystal the client can't find, reading its position throws before any null check runs. When building PVP arrows and HUDs for remote players, a player with no player info is passed through anyway. These should degrade quietly instead of breaking message handling.

In the gather branch, where notiReason is 1, item comes from a TryGetValue lookup and can be null. Yet item.transform.position is read while building the ActorStateGather.GatherParam, and the null check only comes on the following line, which guards the local-player work. I still want the actor to enter the Gather state even if the crystal object isn't present locally, since the server says it is gathering. So instead of skipping the state change, I fall back to actor.Position for the gather position when item is missing. item is a Unity object, so I use its implicit bool test, which also catches destroyed objects, the same way the existing `&& item` check does.

In the loop over RemotePlayers, GetPlayerInfo can probably return null for a remote whose info hasn't arrived yet, and _CreatePVPArrowAndHUD likely dereferences it. Skipping that remote is enough; the rest of the loop and the PVPMode check that follows stay as they are. A test should send a gather notification with an unknown crystal target ID and check that the actor gathers at its own position. It should also include a remote player with no info and check that no exception occurs.